The FOD test cases crash when no Power_transfer_Phase has been recorded before the ten-minute heating wait. The lookup of the last power-transfer phase throws, and the test aborts. Instead, a missing phase should count as zero elapsed time, so the full window is waited.

Right now the code filters the output of updatePhasestoList for Power_transfer_Phase entries and calls Last() on the result. When the filter matches nothing, Last() throws, and the wait calculation never runs. The elapsed time comes from the first message's dStartTime and the last message's dStopTime. It is then subtracted from _10_MinutesDelay to get the remaining wait, plus 10. With no power transfer at all, the honest elapsed time is zero, so the test should wait the whole window rather than fail.

I'll use LastOrDefault()?.qIMsgs and treat a null list as a duration of 0. The existing comparison against _10_MinutesDelay then produces the full delay on its own. I could wrap the block in a try/catch instead, but that would skip the wait entirely. The same pattern repeats across the V_1_3_2 and V_1_3_3 test cases, so every copy needs the same change. One edge case stays open: an existing phase whose qIMsgs list is empty still throws on Last(), and that probably needs a look. A test should pin down that an input with no power-transfer phase gives a wait of _10_MinutesDelay plus 10.